Stop and take-profit handling for a position misbehaves in several ways. If the position has no deals yet, orders go out without a security code. Cancelling take orders for one position also cancels every other active take order. Filled or cancelled take orders are never forgotten. Re-evaluating the same position keeps adding duplicate "last deal" entries. Each position's stops should act only on that position's security, account and client code, and the stored last deal should appear once per security.

When stops are placed, the deal returned by Search is used as the template for the orders. If the deal lists hold nothing for this position, that deal has a null Seccode, and the orders inherit it. When that happens I build the deal from positionModel instead. It gets the position's Seccode, Account and ClientCode, a class code from GetClasscode, and cfg.Buy or cfg.Sell depending on whether Count is above zero. Cancelling take orders currently walks TakeOrderList and cancels anything with cfg.Active status, whichever position it belongs to. I narrow that to entries whose Seccode, Account and ClientCode match _pM. In the loop that checks whether an order from the performed list has reached cfg.Cancel or cfg.Performed, I also remove the matching TID from TakeOrderList, so the list stops growing with dead entries.

The duplicate comes from Search. The loop over lastdeal replaces an entry with the same Seccode only when it is a different object from deal. On a second call with the same deal, that reference check fails, isFirst stays false, and the deal is probably appended a second time. I drop the reference comparison so a match on security alone counts. A test should call Search twice on the same list of a sell and a buy deal. The first call should return the deal priced 100000, and afterwards lastdeal should hold exactly that one object.